The Person (customer) data class builds its insert, delete and select-by-id commands but never runs them, and it has no update at all. Callers going through the shared repository interface cannot add, change, remove or look up a customer. Those basic operations should work, including lookup by a text id.

Today the class has helpers that build SqlCommand objects, such as InsertCmd (and probably DeleteCmd and SelectByIdCmd). None of them is executed through the base repository's Insert, Delete, Update, SelectById and SelectByIdStr members, so the generic operations do nothing useful for customers. I will override each one and reuse the existing builders rather than write the SQL again, so the parameter handling stays in one place. Each command and reader goes in a using block so it is disposed. There is no update builder, so Update gets its own statement against the Customer table, setting Name and Surname through DefineParams and adding an int @Id. I still need to check that DefineParams adds only the Name and Surname parameters, since a duplicate @Id would break the command.

SelectById returns whatever ParseForObj gives back. I am documenting that it returns null when no row matches, but I still need to confirm that ParseForObj really returns null on an empty reader. Customers have only a numeric key, so SelectByIdStr parses the text and defers to SelectById. Text that is not a number will throw a FormatException. I also need to check that cn is open when these methods run.

Tests should cover four cases: an insert followed by a select-by-id returns the row; an update changes Name and Surname; a delete followed by a select returns null; and the string path returns the same customer as the numeric path.